The kernel test class carries a login test that does not hold up. It plays the login window through a ProgramRun that has already been disposed. It reaches the encryption routine inside the user administration assembly by reflection. It also overwrites stored role passwords and restores them afterwards. The test is fragile and ties the kernel tests to login internals. What is wanted is for these kernel tests to cover only the project that is saved to a file and opened again. The class description should say exactly that, so it no longer claims to cover the login at start.

KernelTests holds two facts today. LoginRefusesAWrongPasswordAndEndsTheStartWithoutTheRightOne creates a ProgramRun and disposes it at once, then registers it as the event sink of two new clsUIKernel instances. Through run.Modal it answers their login windows: it picks the role in cmbUser, types each password into txtPassword and clicks btOk while the window is still visible. To set this up it saves Password(2), writes an encrypted "pw2" through the private Encrypt helper, which invokes PWUA.modEncryption.Encrypt by reflection, and blanks the administrator password. A Finally block puts Password(2) back. The administrator password is never restored, so the test leaves state behind for later tests.

Several things make this test a poor fit. It depends on a disposed run still answering modal windows, on a non-public type found by name, and on real password storage being changed mid-test. It also counts message boxes through Dialogs. In the same collection, DialogJobTests is being rewritten to drive dialogs through Dialogs and to check that password windows are disposed. Its comment says that a window left to a finalizer can end the program under Mono. The login windows here are probably exposed to the same risk, though I have not confirmed that. I am removing the test rather than patching it, because keeping it means keeping all of that scaffolding.

With the test gone, the Encrypt and Login helpers have no callers, so they go as well. The PWPO import most likely served only PACTwareEnumUserRole in that test. I still need to check that nothing else in the file needs it before dropping it. The Imports for PWID and PWTests.ProgramRun stay, because ProjectSavedAsPW3OpensAgainWithItsDevicesAndParameters still uses ProgramRun. The class summary needs to lose its mention of the login at start. The Kernel collection definition, with parallel runs disabled, stays as it is.

What remains to pin down is the round trip of a project saved as PW3 and reopened with its devices and parameters, and that test is unchanged. If the login path should keep some coverage, it belongs in a separate test that does not write real passwords. That is beyond this change.